The support window title and the user agent sent to the JaldeLia backend each carry the version number "0.31.10" as its own string literal. Every release means hunting down each copy by hand. If one is missed, the title bar and the server-side logs report different versions, and that makes support cases harder to diagnose. Both places should report the version from one shared definition, so a release bump is a single edit and the two always agree. While touching this area, the terse loop variable in the command-line helpers should get a readable name.

Right now ConfigureSupportMode builds the window title by joining "JaldeLia Support v" with the literal "0.31.10". The HTTP client that posts operations to the backend sets its UserAgent header to "JALDELIA-Fernwartung/0.31.10", also a literal. The two strings happen to match today, but nothing ties them together. The cause is plain duplication of a release constant across files.

I'll refer to one member, JaldeLiaVersion, in both spots instead of the literals. Both sites sit inside the OblaVan namespace, and RemoteForm is a partial class, so a single member reachable from both is the natural choice. Exactly where it lives and how it is declared still needs settling elsewhere in the project, along with checking that both call sites can reach it. I could read the assembly version through reflection instead. But the existing code builds these strings from a plain "0.31.10" with three parts, and an assembly version may carry a fourth component or differ from what the product advertises. A plain string constant keeps the title and header text exactly as they are now. I should also search for any other remaining "0.31.10" literals, such as an about dialog or an updater comparison, so they can point at the same value. Otherwise the same drift simply moves somewhere else.

Separately, HasCommandLineArgument and DecodeCommandLineValue loop over Environment.GetCommandLineArgs() with a variable named `a`. I'll rename it to `argument`. This is purely cosmetic: the OrdinalIgnoreCase matching stays the same. So does the prefix-then-Base64-then-UTF8 decode, and so does the catch-all that returns an empty string on malformed input. ShouldUseSupportTray and the other callers don't change.

For edge cases, the only risk is the constant's format. If it gained a "v" prefix or trailing whitespace, the title would read "vv…", or the UserAgent would get malformed, so the value should be the bare dotted version. A test should pin down two things. First, the support-mode form's Text equals "JaldeLia Support v" followed by the constant. Second, the outgoing UserAgent equals "JALDELIA-Fernwartung/" followed by the same constant. Ideally a guard also asserts that the constant matches the release version in the build metadata.